When a save on the Title list grid fails and the grid reloads, the user's failed edits and their error text do not come back as intended. The status and error columns are missing from what the grid shows, failed rows are not merged back into place or put at the top, and the merge can probably throw instead. The grid should reload with every failed row restored: edited rows in place of their stored values, new rows at the top, and unmatched IDs reported. Users need this so they can see what went wrong and correct their unsaved changes.

The reload code reads Grid_DATA.CacheItem.Data again and again. The With block adds the status columns to it. Each error row is matched by TitleID, then located with Rows.IndexOf and overwritten. New rows come from NewRow and go in with InsertAt(…, 0). Finally the grid gets Data through RefreshGrid. But Data hands out a new copy on every read. So the added columns sit on a copy that nobody keeps. The LINQ lookup, the IndexOf, the overwrite, the NewRow and the RefreshGrid each work on a different copy. The grid therefore receives a table with no merged rows and no status columns. The merge itself is fragile too. IndexOf on a copy other than the one the row came from probably returns -1, so indexing Rows with it would fail. NewRow on a copy without the extra columns cannot take an ItemArray copied by position from the error data.

I could make the Data property keep and return one shared instance. Other callers may depend on getting a private copy, though, and that is a wider change than this screen needs. The smaller fix is to read Data once into a local gridData and use that one table everywhere: in the With block, the lookup, IndexOf, the row overwrite, NewRow, InsertAt and RefreshGrid. The Location, DBUserRole and TeamRole list screens follow the same pattern and get the same one-read change. Any other screen that reads CacheItem.Data more than once is worth a look.

A test should reload the grid with error data that holds three kinds of row. The first is a TitleID that exists: it should replace the loaded values, keeping the error text. The second has no ID: it should appear at row 0. The third is an ID that is missing: it should be listed in errorMessages. The table passed to RefreshGrid should hold all the status columns.